In the decoder manager, the method that collects all Chorus RF laptimer decoders keeps them in a local named "mylapsChorusRFLaptimerDecoders". That name wrongly suggests a Mylaps link. It should be renamed so the code reads accurately and doesn't mislead people reading or maintaining it.

GetIChorusRFLaptimerDecoders walks a snapshot of _decoders taken with ToArray(). It adds every entry that is an IChorusRFLaptimerDecoder to a new list and returns that list. The logic is fine. The only problem is the local variable name, mylapsChorusRFLaptimerDecoders. The "mylaps" prefix is unclear here, since nothing in the method involves Mylaps. It reads like a leftover from a similar collector for another decoder type, and it could send a reader looking for a link that isn't there.

I'll rename the local to chorusRFLaptimerDecoders at its declaration, its Add call and its return. The method's signature, the ToArray snapshot and the type check stay the same, so callers such as SetIChorusRFLaptimerDecodersToTimingModeOn are unaffected. No other file needs to change. A refactor that only changes a name needs no new test. A check that the method returns only Chorus decoders would still be worth having.